Loading the account position IDs for a Konto and Mandant leaves a database connection open every time it runs. The method opens a connection and never closes it, so repeated calls leak connections. The connection should be released once the query has finished.

The method rejects Mandant number 0 with an ArgumentException. It then creates an AfaWirtschaftsgutPositionManager inside a using block, but that manager plays no part in the query. The call passes MainManager.GetConnection(laufwerk) straight into LoadKontoPositionenId. The connection object is never held anywhere, so nothing disposes it, and the comment above even says so. Under load this probably exhausts the pool or leaves sessions lingering.

I'll hold the connection in a VallaliaDbConnection variable and put it in a second using stacked on the existing one. That disposes it on return and on exceptions alike. I'm keeping the unused manager because it is out of scope here, though it could probably go later. I'll also update the comment to say the connection is disposed. One thing to check is whether LoadKontoPositionenId returns a lazily evaluated result that still needs the connection after return. If it does, disposing would break it and the result would have to be materialized first. A test should confirm the connection gets disposed after a call and that the returned IDs can still be read afterwards.